This pre-configured layout file imports a long list of namespaces it does not use: the classic completion business logic, the result set definitions and tables, the display and tool strip controls, the properties, the recognizer index variables and an RTFResult constants namespace. The clutter hides what the layout code really depends on and ties it, at least on paper, to parts of the system it never touches. That matters now that new test projects are being built around this area. The file should import only what it uses, and its behaviour must not change.

The file opens with a block of using directives. Many of them point into valreza.Completion.BL, valreza.Completion.ResultSetDefinitions with all its table and field sub-namespaces, the Configured.Controls displays and tool strip, valreza.Completion.Properties, the Learning recognizer index variables and RTFResult.FieldProcessingProcesses.Constants. As far as I can tell, the code inside the namespace only draws on the configured layouts, the CompletionV2 layout and highlighting jumps, the Learning entities and services, the profile types and Ninject. The other imports are probably leftovers from earlier versions of this code.

I will delete only the unused directives and leave the code itself alone. One trap is extension methods. A using can bring extension methods into scope even when no type from that namespace is named. So for each removed namespace I need to confirm that the file calls no extension method from it, and the build is the real check. Removing imports can also change how a simple type name resolves if two namespaces held the same name, so an unexpected compile error there is worth reading carefully. The project references that back these namespaces may be unused by other files as well, but that needs its own look, so I will not touch them here.

There is nothing new to test in behaviour. The project must compile with no new warnings, and the pre-configured layouts must come out exactly as before. The new test projects that bind service fakes through Kernel.Instance also need to build and run cleanly alongside this project.